After a save is loaded, the door puzzle in Room 32 can come back with an empty passcode instead of a missing one. When that happens the code is never reloaded and the room is not marked solved on re-entry. An empty code should be treated the same as an unset one, so the puzzle keeps working after a restart.

Right now CheckObjects loads the room's passcode from the saved passcodes only when m_DataVO.PassCode is null. The completion check runs on every load and is also gated on PassCode not being null. The save path probably restores an unset array as an empty one rather than null. In that case the load branch is skipped, the room keeps a zero-length code, and CheckPassCode runs against nothing. So "not yet loaded" has to mean null or empty, in both places.

I'll change the load condition to null or Length == 0. I'll gate the completion check on PassCode?.Length > 0, so an empty code can never count as solved. Fixing the serializer to round-trip null would also work, but this keeps the room robust to either form. A test should continue into the room with a saved code and a partial attempt. It should then enter the remaining door, return to the room, and check that IsComplete becomes true and the success sound plays.